When a file name uses forward slashes, as on Linux, the key derived from it comes out wrong. The code only looks for backslashes, so the directory part ends up in the key. Both places that build a key from a path, on reading and on writing, should find the real last separator whatever the platform.

Today both spots take p1 from fname.LastIndexOf('\\') and p2 from the last '.'. If p2 <= p1, p2 falls back to the string's end, and the key is presumably the text between them. On Linux a path like "/home/x/cfg/main.ini" has no backslash, so p1 is -1. The key then takes in the whole directory path. Worse, a dot only in a folder name makes the code treat the folder's dot as the extension, because p2 > p1 still holds. The new tests run on a CUPS setup under Linux, which is probably where this shows up.

I search for either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. Windows-style strings keep working everywhere, and native separators work on Unix. I keep the p2 <= p1 fallback as it is. I change both the read and the write branch so they stay the same. A test should pin the key for a Unix path, including one where a directory name holds a dot.